In the SQL Server Compact connection control (MsSqlCompactConnectionControl), the two caption labels have names that do not match what they show. The label reading "Hasło dostępu:" is called lblNazwaBazyDanych, and the label reading "Plik bazy danych:" is called lblNazwaSerwera. These names look copied from a server-based connection form, and they mislead anyone reading or changing the control. Rename each label so its name matches the field it captions. Nothing visible should change: the text, positions, sizes and tab order must stay exactly as they are. Similar mislabelled controls in other forms are being cleaned up alongside this one.

This control declares two LabelControl fields, lblNazwaBazyDanych and lblNazwaSerwera. InitializeComponent creates them, gives each a Location, Name, Size, TabIndex and Text, and adds them to the control's Controls collection. lblNazwaBazyDanych sits at (3, 29), has TabIndex 30, and shows "Hasło dostępu:" next to txtPassword, whose tooltip is "Hasło dostępu". lblNazwaSerwera sits at (3, 6), has TabIndex 28, and shows "Plik bazy danych:" next to txtDatabase, whose tooltip is "Plik bazy danych". So one name talks about a database name but the label captions the password. The other talks about a server name, and a Compact database has no server; that label captions the database file.

The cause is probably that the layout was carried over from a server connection form and the identifiers were never changed to match the new captions. Nothing breaks at runtime. It is purely a readability hazard: someone searching for the password caption, or trying to change it, would look in the wrong place. The same cleanup is going on elsewhere. In another dialog lblOdebral becomes lblPkwiu, the label that shows the "Kod PKWiU:" caption. Elsewhere lblNip becomes lblSymbol, and btnDodajGrupe/btnEdytujGrupe become btnDodajSzablon/btnEdytujSzablon. I follow that convention: each label is named after the field it captions, in Polish, so the two labels become lblHasloDostepu and lblPlikBazyDanych.

The code points to a cheaper option: change only the field names and leave the Name strings alone. I won't do that. The Name string should stay in step with the field name, as it does everywhere else in this designer code, or the designer and any lookup by name would go out of sync. So I rename the field declaration, the construction in InitializeComponent, the designer comment headers, every property assignment including Name, and the two Controls.Add calls. Location, Size, TabIndex and Text stay exactly as they are, so the rendered control looks the same. The other unclear label, labelControl3, is not part of this rename and I leave it alone.

The edge cases are references outside InitializeComponent. The fields are private, so any use must be inside this class, for example in partial class code or event handlers. I still need to search the class for the old names, and the project too, in case something looks the controls up by string such as Controls["lblNazwaSerwera"] or uses them in localization resources. If a .resx file for this control holds entries keyed by the old names, those entries need the same rename. If not, nothing more is needed. A compile will catch any leftover field reference, but it won't catch a string lookup.

Apart from those searches, nothing else has to change for this control. The other renames in the batch are independent edits to their own files. Since they come together, it is worth building the whole solution once and fixing every stale reference in one go.

There is little to test in behaviour. A UI-level check could build the control, find the children by the new names, and confirm each one's Text: "Hasło dostępu:" for lblHasloDostepu and "Plik bazy danych:" for lblPlikBazyDanych. It should also confirm that no child still carries an old name. The main checks are that the solution compiles and that a quick look at the connection dialog shows identical captions and layout.